In the hex-decoding loop in oracle.jdbc.util, the low-nibble step goes through pointless local aliases of the result array and index. That makes a simple two-nibble combine harder to read and check. I want the step written directly against the result array, with identical output.

The loop fills each result[i] with the high nibble from barr[i * 2], shifted left by 4. It then creates three locals: arr and target both point at result, and index is a copy of i. It ORs the low nibble from barr[i * 2 + 1] into target[index]. Because these are just aliases of the same array and index, the work happens in place and the output is already correct. The indirection only makes the reader confirm that target really is result.

I will write the second step as result[i] = result[i] | nibble and keep the existing sbyte/byte casts exactly as they are, so sign behaviour cannot shift. Merging both steps into one expression would also work, but keeping two steps preserves the comment's "previous step" meaning. A test should decode inputs such as "7f" to 0x7F and a high value like "ff" to 0xFF, checking the byte values and length.